The two booleans in this justification-to-delta method are named `right` and `top`, but each is true when the box is *not* on that edge. A reader takes them the wrong way round. The names should match what the flags mean, and the returned vector must stay exactly the same.

The method masks `m_just` with `Justifications.OnRight` and `Justifications.OnTop`. It sets each boolean to true when the masked result differs from the flag, which means the box is not on that edge. It then zeroes `delta.X` or `delta.Y` when the matching boolean is true. The comment above already warns that the flags are inverted, with the example of OnTop alone turning (17.4, 12.3) into (0, 12.3). Calling them `right` and `top` contradicts that comment and invites someone to "fix" the ternaries the wrong way.

I could flip the logic instead, testing equality and swapping the ternary branches, and keep short positive names. But then I would have to change the comparison and both arms of each ternary, which is more chance to break things. Renaming to `notOnRight` and `notOnTop` leaves every expression as it is and only makes the meaning honest. The comment still fits, though it might later be trimmed.

Behaviour does not change. A test should pin down the comment's example, plus OnRight alone keeping X and zeroing Y, and both flags set passing delta through unchanged.